The users table's comment-permission column, and the matching property on the User model, are spelled "CommentStataus". The misspelling spreads into the data layer, the admin page that toggles comment permission, and the tests. Anyone writing a query against it has to remember the typo. The column and property should be named CommentStatus everywhere, and the frontend user management behaviour should stay exactly as it is.

Today every piece of code that touches the comment flag uses "CommentStataus". That covers the User model property, the SELECT and UPDATE statements and the @CommentStataus parameter in the Users data access class, the admin page's RowDataBound check and its disable/enable handlers, and the raw SQL in FrontendUserManagementTests. AddUser in those tests inserts into that column, and the step assertions read it back through CONCAT_WS. The name is hard-coded as a string in several SQL statements, so the compiler won't catch a partial rename. A leftover string would only fail at runtime against the database. I'm renaming the column itself, not mapping a correctly spelled property onto the old column, because an alias would keep the typo in the schema and in every hand-written query.

Because SQL strings and C# identifiers both change, the model, the data access layer, the page, and the tests all have to switch together. The actual database schema needs a matching column rename, which I still need to locate and check. In the tests, AddUser's INSERT and the CONCAT_WS assertion must use CommentStatus. The existing step expectations then confirm that toggling comments still changes only that column, while Status and MessageStatus keep the values loaded by GetModel.